The service forms still call the binding-source end-edit helper on Developer and reach ChangeLog through an unqualified name. Those helpers now live under different namespaces. The forms need to point at the new locations so the project builds again and the save and change-log actions keep working.

In this worksheet form, HasChanges ends pending edits on serviceWorksheetBindingSource, serviceWarrantyBindingSource and serviceVehicleBindingSource through Developer.EndEditBinding, then always returns true. formManager_FormChangeLog calls ChangeLog.ShowRecordChangeLog(AvatarId, this) by its short name. The end-edit helper is now exposed as Jalsanex.Custom.BindingSourceHelper.EndEditBinding, and ChangeLog is reached as RalbeRio.Data.UI.ChangeLog, so the old references need updating. I write out both names in full at the call sites rather than adding using directives. The sibling forms do the same, and in the error-reporting dialog the old RalbeRio.Data.ChangeLog path shows that a short ChangeLog name can be ambiguous.

The behaviour has to stay exactly as it is. HasChanges still ends all three bindings and still returns true, so saving always runs, and the change-log call keeps the same arguments. The other service forms need the same renames, and the error-reporting dialog also switches bh.ContactId to bh.Id. Any other form still calling Developer.EndEditBinding needs a look. A useful test is that saving commits an edit that is still open in a bound field, and that the change-log menu opens the record history.